The pulsing scale effect misbehaves: after the first cycle each new pulse aims at a tiny or negative size, so objects shrink and can flip instead of gently pulsing. Position lerps also seem not to start from the object's actual local position. Both should look right.

In LerpScale, once lerpTimer passes lerpDuration * 2, endScale is rebuilt from startScale plus scaleIncrease and multiplied by Random.Range(-0.2f, 0.2f). That factor is small and often negative, so the next target is close to zero or inverted. This is the shrink-and-flip. The intent is clearly a bit of variety around the enlarged size, so I'll keep the random factor but centre it on 1, using 0.8 to 1.2. Each pulse then lands within ±20% of startScale + scaleIncrease and is never negative. I'll also update the comment to match. The reset of lerpTimer and the increment of lerpCounter stay as they are.

In LerpPosition, Start is empty, so startPos is probably never set from the object unless StartWithDelay or other code does it. I'll capture obj.localPosition in Start so lerps begin from where the object really sits. I should check that obj is always assigned before Start runs. A test should confirm that repeated pulses never produce a non-positive scale component.